At lunch Bob is already standing in the janitor closet when the period starts. In Billy's mission he should instead walk into the closet from the boys' bathroom side, and that entrance only works if the closet has a spot for him to appear at. Without it, his lunchtime entrance into the closet does not play as intended.

Right now the lunch branch builds the closet with Bob's weapons shelf, the axe and its blood, and a hidden in-hand axe for Bob.BobGetAxe. Nothing in the closet marks where Bob should come in. The character schedule also sends Bob straight to the JanitorCloset at LunchTime, so he spawns there instead of arriving. His entry, probably EnterClosetLunch, needs a named spot on the bathroom side of the room to place him before he walks in, so I need to give it one.

I'll create a child called "FromBathroomBoy" under the closet's PlayerPos at local (-2.4, -1.2) and add a short comment that says why it is there. I'm not using the schedule's @x,y form. That form would only change where he stands at spawn. It would not make him walk in. Instead I'm dropping Bob's LunchTime:JanitorCloset entry from the schedule so he isn't placed there twice. The work stays inside the LunchTime branch, so recess setup of the underground and elevator is untouched. I'll also update the class summary to mention the spot. I still need to check that the entry code looks up PlayerPos/FromBathroomBoy by exactly that path. A test should confirm three things at lunch: Bob is absent from the closet at first, he appears at that spot when his entrance runs, and he can still reach the shelf and take the axe.